The workflow action no longer matches the helpers it relies on. The deserialize action for a workflow file location has been renamed, and the expression conversion for the procedure's log id is now typed. Non-CSV workflow files should still be deserialized and the logged ancestor's id passed as a Long.

ExecuteWorkflowAction does two things here. When a procedure is named, it takes the DbLogId of the first logged ancestor and, if there is one, passes it as Parameter1 through logId.Value.ToExpression. When the workflow's FileLocation is not a CSV, it yields FileLocation.SydadexDeserializeAction. The file-location extension is now CronoDeserializeAction; the FileInfo wrapper SydadexDeserializeAction already forwards to it. So the call here must point at the new name. I could route through the FileInfo wrapper, but Workflow.FileLocation is already a location, and converting it to a FileInfo and back is pointless.

For the log id, I write ToExpression(Of Long) explicitly. This probably means the conversion is now generic, or overloaded so that inference is ambiguous. Naming Long makes the parameter's type certain rather than leaving it to overload resolution. A test should check two things. A workflow with a logged ancestor should pass that id to the procedure as a Long expression. A non-CSV workflow file should still be deserialized, while a CSV one still goes through BulkCsvAction. Other callers of the old deserialize name and of untyped ToExpression still need a look.